In the animation editor scene, the free camera seems to move with the movement keys even when no mouse button is held. It should fly only while the right button (faster) or middle button (slower) is held, so typing or using shortcuts doesn't shift the view.

The editor game component drives a child camera from keyboard input. As far as I can tell, key presses like W move that camera on their own, without checking the mouse. The fly step should depend on which button is held: 0.2 a frame forward for the right button and 0.05 for the middle one. I need to check that the component actually behaves this way, and that its mouse check reads the same Mouse state the test input drives.

I want an engine test that fixes both halves of this. Inside an isolated player loop, I build an "AnimEditorGame" object with a child carrying a Camera, then add the component. I press W from frame 1 and run three frames, and the camera's local z must stay at 0. Then I hold the right button from frame 3, with both Mouse[1] and MouseDown[1] set, and run three more frames. Local z must then reach 0.6, checked to three decimals. So the button must count on the same frame it goes down, and W must still be held when the button arrives. This also tells the right button's speed apart from the middle one's.